Event log writes across the SnapManager code pass event IDs and categories as bare numbers, for example 106 with category 3 for a failed backup. Nothing ties a number to its meaning, so they are easy to get wrong. In one place the ID and category were even swapped. Every event should come from one named, shared set of IDs and categories, so each entry keeps its meaning as the code changes.

In this launcher, both catch blocks write "SnapMgrServiceHost" entries with event id 106 and category 3, passed as literal ints to EventLog.WriteEntry. The service side has the same meaning spelled as 3u and 106u in its ReportEvent calls. Nothing ties the two together except a comment. Elsewhere the literals have already gone wrong: in HyperVCacheManager the constant names carry each other's values (SdUtilityFailedEventId holds 2 and SystemEventCategory holds 122), and the call passes them in the matching swapped argument slots. So I'm moving every site onto the shared GaldaLor.SnapManager.EventLogMsgConstants.

Here I use MSG_SNAPMANAGER_BACKUP_FAILED and CAT_SMHV_SVCEVENT_BACKUP. Since WriteEntry takes an int eventID and a short category, I cast explicitly. The constants are probably uint, given how ReportEvent uses them. The values have to stay 106 and 3 so existing log consumers and the message file still match. A check should pin those two values and confirm that both catch paths log the same ID and category. The other call sites, including the delete handler's remaining literal category 3, still need a look.